The `EventUIType` enum in `_Absorber.Core.Events.AbsorberUI` lists many events twice. Each has a canonical name and a second name used by the app's parts, and both stand for the same number. Each event should have a single name, so that subscribers and senders cannot use different spellings for the same event. This keeps searches and refactors reliable.

Right now `EventUIType` defines the canonical members, such as `DialogToggle`, `PlaySimulation`, `OpenKeyboard`, `MenuRegister` and `HostCall`. After `LearnCall = 1001` comes a block of second names, such as `UI_Toggle_Dialog`, `ScenarioPlay`, `ShowKeyboard`, `RegisterMenu` and `NetHost`. Each of these is set equal to a canonical member. Because they share values, the code works either way, but callers are split. The settings menu subscribes with `UI_Toggle_Profiler`, the scenario menu with `ScenarioPlay`, the keyboard code invokes `HideKeyboard`, and the menu-priority classes use `RegisterMenu`. Grepping for one name misses half the users. Also, `ToString()` or debugger output for a shared value probably shows only one of the two names.

I will delete the whole second-name block and keep the canonical names, since they are the primary definitions. Then every reference to the deleted names has to move to its canonical member. That covers `ChangedDrawingColor`, `MapContourLinesToggle`, `NetHost` and `NetJoin`, which are used in files I still need to check. The compiler will catch any I miss. Serialized data, such as inspector fields or network payloads, stores the numbers, so it should be unaffected. There is little to test beyond a clean build and one toggle, scenario and keyboard event still reaching its handler.